Several of the PDF object parsers in CalvaFen assign a value to a temporary local and then immediately return it. These include the numeric parser, the null checks and the name-prefix check. The redundant variables add noise without carrying meaning. They should read as direct returns, with identical parsing behaviour, so the parser code is easier to scan and maintain.

In the numeric parser, the code builds a NumericObject into a local named result and returns it on the next line. The null-object check and its GetObjectFromStream do the same with a string decoded from buffer4. So does the slash check on slashBytes: each decodes into result, then compares it to "null" or "/". None of these locals is reused, logged or inspected, so each one is only a name for the value being returned. I want to return the expressions directly. The stream seeks that come before the returns must stay where they are and in the same order. Otherwise the stream position callers depend on would shift.

Edge cases stay the same. A short read still leaves zeroed bytes that simply fail the comparison. double.Parse still uses InvariantCulture. In a related file, a reference-reading loop casts to char twice, and I'll drop the redundant cast there. Existing tests that parse numbers, null and names, and then check the stream position afterwards, should be enough to show nothing changed.